The post-game tests (and other room and start tests) each set up part of the app by hand before exercising it. They start the asset manager's pre-login initialisation, install the app's reward factory, and register power-up, visited-room and tournament models. Each of these copies what the real app startup is supposed to do, so the tests can pass even when startup itself is broken, and they drift whenever startup changes. The tests should run against the app as it actually starts, with no per-test reconstruction. Reading the tracked change events should also be done the same way everywhere.

Right now the post-game tests carry a helper, StartAssets, that calls AssetManager.Instance.InitializeBeforeLogin and then runs the engine one frame at a time, up to 100 times, until IsInitialized is true. The round test calls it. PlayToTheChests calls it too, and before that it sets RewardFactoryManager.SetFactory(new AppRewardFactory(new RewardFactory())) with a comment saying "As AppGameContextModelLoader sets it." The sibling bingo and tournament tests follow the same pattern for AppUserItemManager, PowerUpManager, VisitedRooms and the tournament maps. The result is a hand-written partial copy of startup. If the shared harness (RoomRound.InApp / InRound) brings the app up the way it really starts, these copies are redundant at best. At worst they hide startup regressions.

So my approach is to make the shared harness do the real startup, presumably through the model loader and the pre-login initializables, and then delete the per-test setup. I'd rather do that than keep a helper that mimics startup more closely, because any mimic stays out of sync with startup. I still need to check that the harness really initialises assets before the pooled prefabs are loaded by key. I also need to check that the reward factory is the app one by the time the chests open. Otherwise PlayToTheChests will fail or grant the wrong rewards.

The tests also read tracked events through events.ChangeEvents.ToArray(). I'll switch them all to a single RoomRound.ChangeEvents(events) accessor so the harness owns how events are collected. The assertions stay the same: exactly one OpenChestsChangeEventMessage with chestCount 1, keys at 0, and coins up by 30. Those assertions now pin down that real startup wires the reward flow correctly. The other test files need the same cleanup.